When a front component saves its prerender data asynchronously, with an await before the data is stored, that data is lost from the persisted state. Any exception raised after that await also goes unlogged. Asynchronous saves should be fully persisted before persisting finishes, and their failures should be logged.

Right now persistDataInPrerender calls saveDataInPrerender(key) without awaiting it and returns Task.CompletedTask straight away. If a subclass's save awaits something before calling PrerenderState.PersistAsJson, the persist callback has already completed. The persistence manager probably collects the state before the JSON is written, so the key never shows up in the store. Also, only exceptions thrown synchronously before the first await reach the catch, and anything later escapes LogHelper.

The simplest fix is to make the method async and await the save inside the existing try. Completion of the callback then waits for the save, and any fault is logged through the same path. The guard for a null or empty key stays as it is, so the default behaviour of saving nothing does not change. Subclasses that override the method keep the same Task signature. A test should use a component with a cache key whose save does a delay before PersistAsJson. It should run PersistStateAsync on the manager against a custom store and assert that the stored value for that key is the serialized "saved".